When a birth date string is parsed, the code branches on whether the separator is a dot, but both branches do exactly the same thing. The duplication makes it look as if separators are handled differently. Collapse it so the code is easier to read, with behaviour unchanged.

Right now the birth string `s_bith` is split on the separator `rs`. If there aren't exactly three parts, the method returns. The year comes from `ss[2]`. Then an if/else on `rs == '.'` sets `day` from `ss[0]` and `month` from `ss[1]`, and the two branches are identical. Someone probably meant to handle a month-first format for another separator and never did. As written, the branch is dead weight and misleads readers.

I'm keeping the day-first order for every separator rather than "fixing" the else branch to swap fields. Swapping would change how existing input is read, and nothing tells me which order other separators are supposed to use. I'm also not touching the `DateTime` construction or `new_user.fill_from_row`. A test should check that dot-separated and other-separated inputs both yield the same day, month and year. Invalid values still throw from `Convert.ToInt32` or the `DateTime` constructor, the same as before.